Enumerating serial devices fails with a NullReferenceException when a device has no "Device Parameters" registry key for its PnpDeviceID. One such device should not break the whole scan; the port list should still come back instead of the app crashing.

For each WMI instance, the code reads Caption and PnpDeviceID and then calls Registry.GetValue on the device's "Device Parameters" key to get PortName, passing "" as the default. That default applies only when the key exists but the value is missing. When the key itself is absent, Registry.GetValue returns null, so calling ToString() on the result throws. Some PnP entries probably have no such key, such as virtual devices or devices whose drivers are only partly installed.

The smallest fix is a null-conditional ToString, which leaves portName null in that case. I am keeping the same default argument and not wrapping the call in a try/catch, because a missing key is an expected state and not an error. The same line appears in another file and needs the same change there. The code that uses portName later still needs a look to confirm it handles null, for example when it compares or adds the name. A test should feed a PnpDeviceID with no registry key and check that enumeration finishes without throwing.